In the slide-menu sample tests, the two binding tests (binding table and binding parent/child) each build their own text summary of the rendered tree by regex-matching the page HTML. They use two different patterns. The parent/child version only recognises plain span nodes, so it would silently drop any node rendered as a link instead of failing clearly. The tree-reading logic should be shared, so both tests read nodes the same way, links and all. That keeps the expectations consistent and makes future sample tests easy to write.

Right now BindingTableNestsByFieldsAndLinksCities and BindingParentChildNestsByRelation each declare a local string named tree and loop over Regex.Matches on m_site.Html. The table test's pattern matches data-path="Data/..." followed by either a span or an anchor with an href. It records "path=text" plus " link" when the href group succeeded. The parent/child test's pattern only accepts a span. So any node rendered as a link would simply not match. It would vanish from the summary, and the failure would read as a missing node rather than an unexpected link. The two copies have also started to drift, which is the real issue.

I'll lift the more general loop into a private helper next to the existing Grid() function, named Tree(), returning the concatenated string. Grid() already sets the pattern for this: a small private function that scrapes the current page, called inline from asserts. Keeping the richer regex covers both cases. Group 2 is the optional href inside the non-capturing alternation, group 3 is the text, and m.Groups(2).Success decides whether to append the link. I'm not parameterising it over span-only versus link-aware. A single shape is the point, and the link-aware form is a strict superset for reading.

Edge cases: for the parent/child sample, every node should still come out as a span. If so, the output is exactly the current expected "#0=Root;#0/#0=My Documents;...#0/#1/#1=Temp;" string and that assertion stays unchanged. If some node turned out to be a link, the test would now show the extra " url" suffix, which is the more honest failure. The helper's name is the same as the old local variable, tree. VB is case-insensitive, so I need to remove the locals, not just add the function, or they would clash with or shadow it. The helper only reads nodes under the Data root, which is what both tests care about. BuildMenuShowsSavedOrBuiltSlideMenu and other tests in the class probably check other things and need not change, though a quick look for other copies of this loop is worthwhile.

The tests should pin down the full ordered path/text/link sequence. Both the nested field grouping with city URLs and the relation-based folder nesting go through the same reader. The existing Grid() assertions remain as they are.